The point-of-sale checkout can crash while handling the footer CNPJ/CPF. If the company's stored CPF/CNPJ value is shorter than eight characters, taking its eight-character prefix throws an exception and stops the sale. The check should skip cleanly instead.

Right now, when the footer CNPJ/CPF differs from the previous sale's, the code checks whether vo.CnpjCpfRodape is longer than 8 characters. It then calls cpfEmpresa.Substring(0, 8) to compare against the "cnpj_empresa" parameter with StartsWith. Nothing guards the length of cpfEmpresa, so a short or empty value throws ArgumentOutOfRangeException. I don't see in these lines how cpfEmpresa is filled; probably it comes from configuration or a cleaned-up string and can be blank.

I'll add cpfEmpresa.Length >= 8 to the condition, before the Substring call. && short-circuits, so the call never runs on a short string. I could wrap the block in a try/catch, but that would hide other failures. Padding the value would invent a prefix that isn't real. With the guard, a short cpfEmpresa makes the condition false and the consumption-NFe branch is skipped. A null cpfEmpresa would still throw on .Length, which is worth checking separately. Tests should cover a seven-character cpfEmpresa (no exception, branch not taken), exactly eight characters matching the parameter (branch taken), and a longer value as before.